In the store, every item's title, description and type labels are created empty. Hats, weapons, the unlockable, the eight cars and the utility items all show a price and a BUY/UPGRADE button but no name, no description and no kind. These labels should show the proper localized words from the game's text table, in the current language and font, like the other store labels. Each label should also have a name that is unique to its item, so a single item's title can be found and checked, for example that the second car reads "LIGHTNING" in English.

Today the `Item` helper builds `Tytul_Label`, `Opis_Label` and `Rodzaj_Label` with bare `Label("Tytul", t)`, `Label("Opis", t)` and `Label("Rodzaj", t)`. Each label has no text. Every item's labels also share the same three names. The other labels on an item go through `Tekst`: `LabelDostepneOd` uses one overload, and `Btn_Label` uses the name, parent and index form, picking index 19 or 13 depending on whether the item has several prices. Those labels get their words from the text table and pick up the language font. The title, description and type labels skip that path, which is why they stay blank. Their shared names also mean a lookup by name like `Host.Named` cannot tell one item's title from another's.

I'll route all three through the same `Tekst(name, parent, index)` form that the buy button label already uses, and prefix them with the item name: `Czapka0Tytul`, `Pojazd11Opis` and so on. That makes them unique and consistent with `…BtnLabel` and `…Cena`. Passing literal strings instead would be shorter, but the labels would not follow a language switch or take the language font, and that is the whole point here.

For the indices, `Item` gains two ints before the `params int[] ceny`: a title index and a type index. The description is taken as the text right after the title (`tytul + 1`), so I don't need a third argument on every call. This depends on the text table keeping each description directly after its title. I still need to check that for every index I use. The car titles run 98, 100, 102, 104, then jump to 161, 163, 176, 178. The even steps within each run fit the title-then-description pairing. The jumps are only where the table's entries happen to sit. The type index is shared across a group: 22 for the hats, 97 for the cars, 86 for the two utility items. On the weapons page, the two weapons use 19 and the unlock item uses 16. Index 19 is also what `Btn_Label` uses for the upgrade button. I should look at what that text is and confirm it is really the intended kind label for weapons, rather than assume it.

Because the new ints come before the `params` array, every call site has to change in the same edit. Otherwise the first price would silently be read as a title index. The three hats and five other single calls get explicit pairs. The car loop gets a parallel `teksty` array next to `poziomy` and `ceny`, with 97 as the fixed type. `ceny[0]` is still the price label, and `ceny.Length > 1` still picks UPGRADE versus BUY, because the price array keeps its meaning. The doc comment on `Item` should say where the title, description and type words come from.

Nothing else in the file's setup should need to change. The store windows, page counts and equip flags stay as they are. Whatever code later writes these labels at runtime, if any does, probably still works, since the fields keep the same names on `ItemStore`. That is worth a quick look.

In the existing localization test, I'll extend the assertion that already checks `Przewijak_PojazdyNazwa` reads "CARS" and `Pojazd11BtnLabel` reads "BUY". It should also check that `Pojazd11Tytul` reads "LIGHTNING" in English. That pins three things: the title label exists under its item-specific name, it takes its word from the table rather than staying empty, and the index for the second car is right.